Two problems in the VR kit. First, gaze markers can report a selection even when the user is looking the opposite way, so markers fire without being looked at. Second, camera-facing sprites only look right at some head angles; at in-between yaw angles their quads are oriented wrongly. Markers should react only to a real gaze, and sprites should face the camera at any yaw.

The gaze test only checks what happens when the user looks straight at the markers, at Look(0). It never checks that turning away keeps them quiet. Probably the gaze check in the marker code matches directions in a way that also holds for the opposite direction, for example by ignoring the sign. So I will first make the test look at 180 degrees and wait 2 seconds, and assert that no "OnSelected" line reaches Host.Log. After that the existing Look(0) steps still run. Then I will fix the marker check so that only a forward-facing gaze over the dwell time counts.

The sprite check at Look(90) expects vertex 0 to be (0, 0.5, 0.5). That is what a 90-degree yaw of (-0.5, 0.5, 0) gives, but a quarter turn can hide a wrong rotation, such as swapped axes or a wrong sign. I will change it to 30 degrees and compare vertex 0 with Quaternion.Euler(0, 30, 0) applied to (-0.5, 0.5, 0), using a distance tolerance to four decimals instead of exact equality, since the sine and cosine values are not exact. The sprite code probably needs to build its orientation from the full camera rotation. I still need to check how it does this now.